The rotary-table and wrist-head members of the calibration type enum go by inconsistent names across the code: TABLE, RotaryAxis, WRIST, Wrist and WristCal. Each should have one name that matches the CalibrationType vocabulary, so the mapping code and the callers agree.

In this file, the two conversion switches translate between CalType and CalibrationType. They map CalType.TABLE to CalibrationType.RotaryTable and CalType.WRIST to CalibrationType.WristHead, and the reverse switch goes the other way. Elsewhere the same CalType members are written as RotaryAxis, Wrist or WristCal, and None shows up next to NONE. That split is the problem. I am settling the enum on RotaryTable and WristHead because those names already exist on the CalibrationType side, so the conversion reads as a plain identity of names.

SPHERE keeps its current spelling, and the switch shapes stay as they are. Only the member names in the case labels and assignments change. Other files need the same renames: the None checks in the calibration-default load and save code become NONE, and the wrist tip lookups that use WristCal or Wrist become WristHead. Related enums in those files are being normalized at the same time. A test should convert each CalType through CalibrationType and back and check that RotaryTable and WristHead survive the round trip unchanged.